The image-sizing helpers wrap every operand in an explicit cast, such as (float)pObjPictureBox.Width / (float)pSourceImage.Width and (double)pictureBox.Image.Height * num. This is noisy and hides which cast actually matters. The same style shows up across the drawing and layout code. The arithmetic should read cleanly while every computed ratio and size stays exactly the same.

In the fit-to-box routine, widthRatio and heightRatio cast both the picture box dimension and the source image dimension to float before dividing. The resize routine does the same with double: it casts both widths to get num, then casts Image.Height before multiplying by num. Only one cast per division is needed. Once the divisor is float or double, C# promotes the int numerator on its own, so the quotient is floating-point either way. Likewise, Image.Height * num is already a double because num is a double. I am removing the casts on the numerators and on the height, and keeping one on each divisor. I am not removing every cast, because an int/int division would truncate the ratio to a whole number, and that would break the scaling.

The checked and unchecked wrappers around the height computation stay as they are, since they control overflow behaviour, not type. Any test should pin down the numbers, not the syntax. The comment's 400×300 box with an 800×400 image must still give ratios 0.5 and 0.75. A box narrower than its image must still yield a fractional ratio, not 0. The resized height must round the same as before.